Correcting a sale at the POS today takes two separate steps: refund it, then ring up a new one. The two can drift apart. Cashiers need to load an existing sale, adjust its lines and close once. That single close should refund the original with the given notes, flagged as a correction, and write the corrected sale against the same account.

Today a PosSession is built only from products added one at a time. It has no notion of a source document, so a correction has to be a manual refund plus a fresh sale. I'm giving the session a reference to the sale being corrected and a way to load it, AddLinesDoc. It copies that sale's normal product lines, minus those already refunded (FilterEstornados over LinhasExtornadas), keeping each line's unit price and quantity. Unless told otherwise, it takes the sale's account when the session has none. ObsEstorno holds the refund notes, and ClearExtorno drops both. Close then has to emit the refund, tied to the original through refDocumentoOrigem and marked Correcao, before writing the new sale. I'm widening the session's settable state at the same time.

The test should sell two sandwiches at 2.50 on an account with 20 and reload that sale. It removes one unit and closes with Ok. It should check that the refund points at the original, is a correction, and keeps the notes when read back from the database. It should also check that the new sale totals 2.50, the balance ends at 17.50, and the original has nothing left to refund.